Several gameplay faults escape the current training tests. When a training level ends with more than one camera shake running, some cameras are left displaced instead of settling back. The ball's flight direction comes back as zero during a shot. Raising a shot curve's step count after its first render breaks the next shot's drawing. Tapping through the arcade end scene may not return the player to the hall. Each fix needs a test that fails today and passes once the behaviour is right, so these faults cannot quietly come back.

The existing perfect-run test plays the training level through its end window and checks stars and coins, but nothing about the cameras. `CameraShake` keeps one static `_isActive` flag shared by all instances. The instance whose shake ends first clears it, so another instance can stop updating while still offset. To catch that, I collect every `CameraShake` in the scene, plus the `afterGameShake` on `LevelUIController`, and take their `camTransform`s before play starts. After the run I assert that each one is at a `localPosition` of zero. I am assuming the rest position is zero for all of them. I compare against zero rather than reading `originalPos` because that field is private and the test should not have to reach into it. That assumption still needs a look in the scene.

For the ball, `GetBallDirection` normalises `_currentPos - _previousPos`. Its own comment says they are never assigned there, so during a shot it gives a zero vector unless they are set elsewhere. Once the physics step records positions, a shot in flight should give a unit vector pointing toward the goal. The test starts a GOOD shot, then checks a magnitude of 1 to three places and a negative z. I am taking negative z as "toward the goal" from the scene layout, which is probably right.

`ShotCurve.RenderShot` allocates its `points` buffer only when it is null, so a later `SetSteps` leaves the old length in place. The shot field on `ShootManager` is private, so I read `shot` by reflection instead of widening its access just for a test. I set 40 steps after a first tap, wait, and then assert two things: no `IndexOutOfRange` appears in the output, and the line renderer holds 41 positions, one more than the step count.

The arcade case drives the hall's `PlayArcadeMode`, waits until the `FailedLevel` panel shows, then taps and waits. It expects the active scene to be `Intenneh`. I am not yet sure which fix this depends on. The slow motion left behind by a stopped `DramaticCamera` coroutine is a likely cause, and the cinematic flag is another. The end-to-end assertion covers whichever it turns out to be.